When building an archive pack, a single missing raw file in one fragment of a channel currently causes that fragment and every later fragment of the same channel to produce only the missing-file marker. Later fragments, even with all their raw files present, get no real output. Only the fragment that actually lacks a raw file should be marked. Every other fragment should still be packed normally.

In the per-channel loop, `packaedFragesNames` is set to false once, before iterating `fragsChannel`, and is never cleared inside the fragment loop. The existing comment says it outright: once one fragment hits a missing raw file, that fragment and all later ones yield only the `FFmpegArgument(true)` marker. That is the leak. The flag really describes one fragment, but its lifetime is the whole channel. The chain state right below it already resets per fragment, so that each fragment yields its own output file, and this flag should work the same way.

The smallest fix is to set `packaedFragesNames = false` at the top of each fragment iteration, right after the cancellation check. I'm keeping the declaration where it is because code after the loop may still read it, and that needs a look before I move it into the loop. The comment also needs rewording to match. A test should cover a channel whose middle fragment lacks a raw file. That fragment should yield only the marker, while the fragments before and after it yield normal outputs.